The automated-action enums for action types, triggers and template view modes have been renamed to a single consistent scheme. The factory that lists triggers, builds default action settings and opens the settings dialog for each action type still uses the old member names, so it no longer matches those enums. It should use the current names while keeping exactly the same behaviour: each action type still gets the same default settings and the same dialog, the same types still have no dialog, and online-versus-local configuration still follows the view mode.

Today AutomatedActionConfigurationFactory is written against the old member names. The trigger listing skips AutomatedActionTriggers.Invalid. CreateDefaultActionInfo and the settings-dialog switch match on names such as Translate, Export_MQXLIFF, Export_2ColumnRTF, AutoAssign, MidProjectExecuteCustomCode and the Export_Server* family. The pre-translate branch checks viewMode against ProjectTemplateViewModes.ProjectHome. The enums now name these members differently, so every one of those references has to follow. The logic itself should stay as it is.

Most renames are mechanical: Translate becomes XTranslate, Export_MQXLIFF becomes MQXLIFFExport, Export_ServerTM becomes ServerTMExport, and so on. Two need care because the old and new names do not line up by eye. The old Export_ServerChangeTrackedDocuments is the type that builds ServerExportChangeTrackedReportActionInfo, so it maps to ServerExportChangeTrackedReport. The old Export_ServerChangeTrackedReport is the type that builds ServerCreateReviewerChangeReportActionInfo and first fetches users from the server, so it maps to ServerCreateReviewerChangeReport. If I matched these on the words "ChangeTracked" instead of on the action info class each case returns, I would swap the two actions. To avoid that, I map each case by the class it constructs, which the new names do not always mirror. The same applies to MidProjectExecuteCustomCode, which becomes ExecuteCustomCode while still creating MidProjectExecuteCustomCodeActionInfo. AutoAssign becomes AutoAssignUsersToDocuments and still creates AutoAssignActionInfo.

The view-mode rename also touches a comment. ProjectHome becomes Online, so the explanation above the pre-translate branch has to say that Online configures an online action and every other mode a local one. The doc comment on the trigger listing has to say it skips Unknown. I rename rather than add aliases or keep the old members as obsolete synonyms. Aliases would leave two names for one value, and the factory would keep drifting from the rest of the code. A using for RentaZo.Project.Dialogs.Versioning also appears to be needed. ServerMinVersions or a related helper probably lives in that namespace now; that still needs a look.

Several things stay exactly as they are. The local and server MQXLIFF, two-column RTF and table DOCX variants still share one form each. ServerLTExport, ServerExportContentToCG and ServerDeliverToCustomerPortal still have default settings but fall into the throwing default branch when asked for a dialog. The reviewer-change-report case still contacts the server with Unattended behaviour before any form is built.

One thing outside this file needs checking. If these enum values are persisted or sent to the server by name rather than by numeric value, renaming them could affect stored templates. That belongs to wherever the enums are defined and serialized, and it should be confirmed there. Other switch statements across the project that use the old names must also be updated, and the compiler will point them out.

A test should run every AutomatedActionTypes value through CreateDefaultActionInfo and assert the concrete action info class. It should pin the two change-tracked mappings in particular, plus ExecuteCustomCode and AutoAssignUsersToDocuments. A second test should assert that the dialog factory throws for the three types without a dialog. A third should check that the Online view mode selects the online pre-translate view model and every other mode the local one. A last one should confirm that the trigger listing never returns Unknown.